The outbox screen does not recognise outbox entries for equipment details, equipment assignments, equipment specifications or resources. When one of these is queued offline, it falls back to the generic outbox row. That row never reads the saved object, so it cannot show a useful title, a clear type label or photo upload progress. Entries of these four kinds should appear in the outbox with a proper type and title, the same as tasks and equipment tags. Users can then tell what is waiting to sync and whether it went through.

In the outbox view model there are two places where an `OutboxModel` becomes a row view model. Both compare `OutboxObjectTypeConverted` against known type names, and the chain already includes `EquipmentTag`. Any type the chain does not match falls through to a plain `OutboxViewModel`. The outbox manager is gaining sync paths for `Equipment`, `EquipmentAssignment`, `EquipmentSpecifications` and `ResourceModel`. Specific outbox view model classes for these four types are being added in the models file. Until the factory branches know about them, these items would sync but still show as generic rows.

I will add four branches to both chains, one per type, placed after the `EquipmentTag` branch and before the fallback. This keeps the existing if/else-if pattern. A type-to-constructor dictionary would be tidier, but it would differ from how every other type is handled, so I will not introduce it here. The two chains are duplicates. I have to update both identically, or rows would look different depending on which path built them. Each branch compares against the exact type-name string. That matters because the two equipment subtypes get their own view models, which report their own Type labels. If the base `Equipment` check caught them first, that label would be lost. With exact string matching it does not.

A test should queue one outbox item of each of the four types. It should then check that both construction paths return the matching view model class, and that the Type label matches that class and the Title comes from the deserialized object. For resources, it should also check the file progress text. An unknown type should still fall back to `OutboxViewModel`.